Two item-saving bugs lose data and need tests. A new item added from the search-results form is never saved when the item list holds no entry with SmallID 0, so it silently disappears. Assigning a target paper in the target paper view deletes every item that has no label type, such as temperature-only items, from the database. Both flows should keep every item, and tests should pin that down so neither regresses.

When the form is opened from search results, SaveProductsToDB copies CurrentItem's edits into the first repository entry with SmallID 0 and then saves the repository list. If there is no such entry, the null-conditional copy does nothing and the item never reaches the list, so it is never written. I am adding the item to Repository.Instance.Items in that case and leaving the copy in place when a SmallID 0 entry exists. Always adding it could duplicate that entry. My existing test only covers the case with a blank entry, so I am replacing it with one that has no blank entry and reads "Menu from search" back from the database with its label header and price.

AssignTargetPaper sets the paper only on items whose LabelType is not None, and it passes only those items to SaveItems. SaveItems deletes the rows of any item it is not given, so every unlabelled item is wiped. Filtering the delete inside SaveItems would change what it does for its other callers. Instead I am keeping the filter for setting the paper and passing the whole item list to the save, and the doc comment will say why.

The new test saves a temperature-only item and a labelled Prep_Large item, then assigns Perforated. It checks that the temperature-only row still exists with LabelType None and that the labelled row now has TargetPaper Perforated. The labelled item has IsNewBlankItem set to false, probably so the save treats it as a real item. I still need to confirm how that flag affects SaveProductsToDB.